The loop that lays out the language buttons in LanguagePickerPopup counts positions with a variable named count1. The name says nothing about its role as the button's position in the row. It should read as an index so the centring formula is easy to follow. Layout must stay the same.

Right now the popup builds languageList, sets total to languageList.Count - 1, and then walks the allowed languages. Each new LanguageButton gets an x position of buttonWidth*(count1 - total/2.0f), and count1 goes up after every button. The comment above that line already explains the centring, with positions -93, 0 and 93 for three languages. But count1 reads like a leftover counter, not the button's slot in the row. The name is the only thing that makes the formula hard to check.

I'll rename it to index at its declaration, in the position expression, and at the increment. All three uses are local to this method, so nothing else has to change. The start value of zero, the increment after the positioning, and the arithmetic stay exactly the same, so button positions and the window width are unchanged. A rename has no behaviour to test. At most, a layout check could confirm three languages still land at the positions the comment gives.